The CBP anchor comparison PDF code in the anchor calculate-all view model does not compile. It branches on anchor group, brand, family and European design-method IDs that nothing in the class defines or resolves. It also assigns the cast-in-place anchor's minimum edge distance and spacing, which can be missing, straight into the comparison row. The comparison report must build again and produce the same output. A cast-in anchor with no recorded minimum edge distance or spacing should still yield a comparison row. The file should also stop depending on the Visual Basic runtime library.

The comparison generator compares against Group.CAST_IN_PLACE_ANCHORS and probably reads brand, family and CSEN values elsewhere in the file, but none of these names resolve in this class. I plan to declare them privately inside AnchorCalculateAllViewModel so they sit next to their only user. Group takes the AnchorGroup IDs 1–3. Brand holds Hilti = 3, the brand the PDA build leaves out. Family maps the headed cast-in families to 20 and 36, with the bolt/stud names kept as aliases on the same values, matching how the base-mounted report's headed-bolt rule reads them. For the design methods I want two constants, CSEN and CSEN_StatusQuo, pointing at BusinessObject.DesignMethod.CEN and EN1992_4. I still need to confirm those are compile-time int constants, otherwise a const declaration won't work. Keeping these private avoids pushing another shared enum into other projects.

In the cast-in-place branch, selectedCIPAanchorForce.A_Cmin and A_Smin are probably nullable, while compareAnchorDetails.Cmin and Smin are not, so the direct assignment fails. I'd rather use GetValueOrDefault than a cast. A cast throws on a cast-in anchor with no catalogue value, and GetValueOrDefault writes 0 instead. That matches what a blank catalogue cell means in the comparison. The else branch for other groups stays untouched.

I'm replacing the Microsoft.VisualBasic import with DALRONO.TORMEREX.Shared.Utility. Whatever helper the file still uses there needs checking so nothing else breaks. A test should build the comparison for a cast-in-place anchor whose A_Cmin/A_Smin are null and expect 0. It should also check that populated values pass through unchanged.